The device job tests cover opening the Devices list and backing out of it, but nothing exercises pairing a Bullseye button or managing one once it is paired. So a regression in the "Searching..." to "Connected!" flow, in the first-button paired page, in the button showing up in the device list as a Bullseye, or in renaming and forgetting it from its details page would go unnoticed. I want job tests that drive these flows the way an angler does. The button library's pairing should be simulated. Each test must leave no paired buttons behind for the next one.

Today the device tests open the map, open Devices, check the title and close the list. A reset step stops any running trip. The real pairing path runs through the Flic library. The app's scan wizard waits for the library to report a completed pairing, after the library has listed the button among its known buttons. No test drives that path, so the add-button screens, the paired page and the Bullseye details page are never touched by the job tests.

To drive it without hardware, I need to play the library's part. The test side probably has a JavaSide helper that can create Java objects and stub their methods. With it I can make a FlicButton and have getBdAddr, getName and getConnectionState answer with fixed values, using StateConnected for the last. I also add the button to a list that FlicManager.Manager's getKnownButtons returns. Then I invoke the callback the app started its scan wizard with. That callback lives in a private field, _scanWizard, on BullseyeDroid.Instance, so I reach it by reflection and call OnCompleted with the manager's ScanWizard and the button. This is preferable to calling a view model method directly, because it checks the app's own callback and everything after it. The name imitates the real pattern: "F023" plus the address without colons from the seventh character on.

The known-buttons list has to be shared and static so later answers see the same set. That makes cleanup essential. The reset step already stops trips. It should also clear the list and re-answer getKnownButtons with the empty list. Otherwise a button paired in one test would appear in the next angler's device list. It could also suppress the first-button paired page.

The first test signs up a fresh angler, taps ConnectBullseyeCommand and sees "Searching..." on AddFlicViewModel. It then pairs D0:F0:18:00:10:01 and, after a wait, expects "Connected!". It also expects the BullseyePairedViewModel DetailsText exactly: "Your Bullseye is now paired.\nNow learn how to gain insight on the water." After closing that page and tapping ButtonPressedCommand, the list should hold exactly one device with that MAC address, typed ConnectedDeviceTypeEnum.Bullseye.

The second test uses a different address, D0:F0:18:00:10:02, to keep the two tests apart. It closes the paired page only if that page is current, so it does not depend on whether this counts as a first button. Because row numbering is one-based, it finds the button's row index, opens its details and renames it through the Name row, which is item #2, to "Skiff Button". It then checks two things. The details row must show the new name. The stored gear must carry it too, found by looking up UserGearRepository by device id and then UserConnectedTechDataService by gear id and reading CustomModel. Checking storage matters because a rename that only changes the UI would be a real bug. Finally it taps ForgetDevice and expects to land back on DevicesViewModel.

The new usings cover the Flic binding, Java interop, the Droid bluetooth code, the onboarding view models and the gear services and repository. The test file probably also needs System.Reflection for BindingFlags and System.Linq for Single and ToList. I still need to check whether those are already imported in the lines I can't see. The "screen" and "answer" steps in Do probably need support in the harness, and that also needs a check.